When ShowStream fails for an ACTi video server stream, the media control it created is left behind in the stream table and never disposed. This leaves a stale entry and leaks the control. Failed starts should clean up after themselves. Dispose should also serialize with the rest of the class on the stream table rather than on the driver object itself.

In ShowStream, the catch block only wraps the error in a new Exception with the ShowStream prefix and rethrows it. By then a CACTiMediaControl may already be stored in m_Stream under token.m_DriverData. It stays there holding its resources, and a later call for the same key probably finds a half-set-up entry. Dispose currently takes lock(this). Other code that guards m_Stream probably uses a different object, so the two paths are not really mutually exclusive.

In the catch, I check whether m_Stream contains token.m_DriverData. If it does, I dispose that control and remove the entry before rethrowing. The message stays the same, so callers see no difference. If the failure happened before anything was stored, the check does nothing. Dispose switches to lock(m_Stream). I still need to check that the ShowStream path holds the same lock when it reaches this catch. A test should force ShowStream to throw after the control is stored, then assert that the entry is gone and the control was disposed.